The parameter summary for a pH single measurement throws whenever any of its three pH values (last, robust average, sigma) is missing. A partial measurement should still produce readable text, with a missing value shown as empty, instead of crashing whatever displays or logs it.

Right now ParameterString on PH905SingleMeasurement uses the null-forgiving operator and then `.Value` on PHValueLast, PHValueAverage and PHValueSigma. Because all three are `double?`, any null makes the getter throw, and the doc comment even states this. The properties are nullable, so a measurement that arrives without one of them is probably an expected state, not a broken one. Throwing from a string property is the wrong response to it.

I'll switch each access to the null-conditional form, `?.ToString("N1")`. String interpolation renders a null as empty text, so the labels and the one-decimal "N1" format stay exactly as they are. I'll also update the summary comment to describe the new behaviour. I'm not adding a placeholder like "n/a" because the requirement is only to stop throwing. A test should check that a fully populated measurement still formats each value with one decimal, and that a null in each position gives an empty segment without an exception.